The ±45° limit that decides whether a skew reading is trusted, and the tolerance under which two angles count as the same, are written as bare numbers in the scan view model's manual straighten and automatic orientation paths, and in the page deskew and skew measurement code. They should all come from the skew library's own definitions, so a future change to either value is applied in every place at once.

In both places where the view model handles an orientation result (the "Redresser" action and the automatic orientation pass), it sets fine to 0 when |angle| is above 45. It then treats the page as unchanged when the quarter equals page.QuarterTurns & 3 and |fine − page.SkewDegrees| is below 0.01. PageSkew already exposes MaxFineDegrees and uses it in some of its own folding, but its lower bounds, like the fine search window, still use a literal −45, and PageDeskew repeats 45d three times. If these copies drift apart, a reading the library accepts could be discarded by the view model, or the reverse. I will use PageSkew.MaxFineDegrees everywhere and PageSkew.PixelDegrees for the "same angle" tolerance, instead of adding a local constant to the view model, because a local constant would only be another copy to keep in step. I need to check that PixelDegrees equals the 0.01 the nearby comment describes, or else update that comment.

The comparisons stay as they are: strictly greater than the limit for discarding, and strictly less than the tolerance for "unchanged". So an angle exactly at the limit is still kept. The separate 44.8 cutoff and the 0.25 band around the limit are different thresholds and remain literals. While editing the skew code, I will also drop the redundant double parentheses in fitted.Add and rename the misleading min/avg locals to meanMiddle/meanHeight. Tests should pin down four cases: 60° becomes 0, 1.3° is kept, a repeated click with the same quarter and skew reports "Le texte est déjà à l'endroit." without rewriting the page, and the automatic pass leaves such a page alone.